If the daily bonus window is opened during the collect period and closed without claiming, the streak is never lost afterwards: a later opening past the deadline still offers the continued streak. The streak should end once the collect window passes, however often the window is opened. Startup should also play the title effect sound rather than the button click.

In DailyBonusGUIItemManager, both paths that move the timer into waitingForCollect reset mfBonusTimer and mbIsBonusClaimed, then persist that false via DataHandler.SetIsBonusClaimed. So simply viewing the window in the collect period wipes the stored claim. On the next opening the manager probably no longer treats the last claim time as a real claim, so it never ends the collect window 48 hours after the claim and the streak survives. I want the stored flag to stay true in both paths while the in-memory mbIsBonusClaimed still drops to false for the UI. I am not removing the write altogether, because then whatever value was stored before would stick. Other places that read or write the flag still need a look.

For the menu test, after the existing claim and wait, I set the claim time to 30 hours ago and open and close the window without claiming. Then I move it to 50 hours ago and open again, so the test pins down that the streak is lost. The startup assertion now expects the title effect sound.